The error enum only knows four codes: 50, 101, 102 and 103. The business layer, for example a data read failure, a licence refusal or a general engine exception, needs distinct, stable numeric codes so callers can tell failures apart. Add them without renumbering any existing value.

Right now ErrorHelper.ErrorCode has only AddedToTransactionList = 50, EmptyData = 101, Exception = 102 and NotImplemented = 103, all numbered explicitly. The comment warns that renumbering changes the raw value that anything storing or comparing the code sees. TResult turns the code into a string with ((int)code).ToString(), so the number is exactly what a client receives. The new business classes want more specific codes: DovizBll reports DataReadError, the licence path reports NETOPENCOMERROR, and the health check tests use GeneralException. There are also Dorlevel insert, update and delete failures and an unexpected server error. I keep the old four values as they are and number the new members from 104 up to 119, each written explicitly, so no existing value moves. I also add a constant ECode103 as a named alias for NotImplemented, since some code probably refers to the error by its number.

The switch earlier in the file that turns a code into a description falls back to "UnDefined Error." for codes it does not list. That is probably fine for the new members, but whether each one needs its own text still needs a look, because TResult shows that description whenever no exception is given. A test should fix the integers of the new members that callers depend on, for example that a refused licence result carries the string of NETOPENCOMERROR's value. It should also check that the four old values have not moved.